Rooms now carry more than one custom property, for example the floor and a transport flag. When the room list or join code reads a room's level, it can pick up another property's value instead of the level. It should always take the value stored under LevelID, whatever else the room holds and in whatever order.

In RoomController the code loops over every key in room.customProperties. It sets levelIDKey when the key matches LevelID, but it reads valueStr for every key, matching or not. The comment already says the last property value seen is the one kept. That was harmless while a room had only LevelID. LaunchServer now also stores PHOTON_FLG, and the enum gains GUID and CONNECT_STATUS. The Hashtable's key order is not fixed, so levelIDValue can probably end up as something like the flag's text rather than the stage id.

The smallest fix is to skip every key that is not LevelID inside the loop and leave the rest of the body unchanged. A direct lookup by key would also work, but it would mean reshaping the code that follows and handling a missing key differently. With the skip, a room without LevelID simply leaves levelIDValue empty, as it starts. I still need to check how the code after the loop treats an empty value. A test should build a room with LevelID and PHOTON_FLG, run it in both orders, and expect the stage id each time. It should also check that a room with no LevelID yields an empty value.